The title-drawing code in the calendar control wraps the text coordinates for each calendar name in explicit float casts that add nothing. The noise makes the drawing calls harder to read. It should be cleaned up with no change in where or how titles render.

Both title-drawing loops call g.DrawString with this.CalName[i], DrawFont and Brushes.Black, then pass an X and a Y. The first loop uses rectDrawTitle[i] offset by 10 on X. The second also adds rect.X and rect.Y. Each coordinate is wrapped in (float)(...). The overload that takes two separate coordinates expects floats, and both int and float arithmetic convert to float implicitly. So the casts are redundant, and the right step is to drop them and leave the expressions as they are.

I still need to check the type of rectDrawTitle and rect. If they are RectangleF the sums are already float. If they are Rectangle they are int sums that widen to float exactly as the cast did. In both cases the DrawString overload chosen and the pixel positions should stay the same. No other code needs to change. A quick visual check that titles still sit 10 units in from the left of each title rectangle, in both the plain and the offset drawing paths, is enough to confirm this.